The Fighter method that scales the engine booster is misspelled as "SetBooterScale". It should be renamed to the correct spelling, SetBoosterScale, so the API reads clearly and is easy to find, and every caller should keep working with the corrected name.

Player's movement handling calls Fighter.SetBooterScale in three branches. It passes 2f when the Y axis input is above the up threshold and 1f when moving down or idle. Fighter defines SetBooterScale, which sets booster.localScale uniformly when booster is non-null. PlayerRespawn also calls it with 2f during the fly-in. The name is simply a typo for "Booster", which matches the field it touches. A pure rename is the right fix. I won't add an obsolete alias, because the method has few callers and I can update them all together.

So I rename the method in Fighter and update the three calls in Player and the one in PlayerRespawn. The arguments and behaviour stay exactly the same. I still need to search the project for any other references, including string-based calls such as SendMessage, since the compiler won't catch those. A test only needs to confirm that the project compiles and that the booster still scales to 2 when moving up and during respawn.